Removing an item handle from the inner engine doesn't actually remove it. The handle is only checked for membership, and the call throws if it is absent. The entry stays in the item pool, so stale handles pile up and still look present. Removal should drop the entry and still throw for unknown handles.

Today the engine path that should release an item handle only looks the handle up under the item pool's map and throws when it is missing. Nothing is ever taken out. The map helpers here can look up a key (MapValue, ContainsInnerItem), clear the whole map (RemoveAllInnerItems) and get a slot, but none of them removes a single key. I can't build removal on MapValue, because it returns only the value and not the link that points at the association, and I need that link to splice the association out of its bucket chain. So I'll add a single-key remove that treats the map as ints. It reads the bucket array from m[1] and the bucket count from m[2]. It picks the bucket with HashKey modulo the count and walks the chain through assoc[2], keeping a pointer to the previous link. On a KeyEquals match it rewrites that link to skip the association, hands the association to RemoveAssoc to free it, and returns 1.

The walk has to handle a map with no bucket array or a zero count by returning 0 before it divides. It also has to work whether the match is at the head of the chain or in the middle. I still need to confirm that RemoveAssoc only frees and does whatever count bookkeeping it does, and doesn't unlink the association a second time. On the engine side, the pool wrapper takes the pool lock, removes, unlocks, and throws when nothing was removed. Tests should check several things. After removing a present handle, ContainsInnerItem reports 0. A second remove of the same handle throws. Other handles in the same bucket survive the removal.